This form still opens the partner and equipment dictionaries through the old TypesDictionary values. Those values carry Russian member names and sit in the data-access layer. Other screens have moved to the common ECodeDataType codes. The form should select dictionaries the same way, so the UI no longer depends on the data-access namespace and uses one set of dictionary codes.

In this form, partner selection builds an FDictionary with TypeData set to (int)TypesDictionary.Контрагенты. The equipment picker in bsaOpenEquipment_Click uses (int)TypesDictionary.Оборудование. The using LormeVan.DataAccess directive exists for these references. Other callers now pass (int)ECodeDataType values, such as Partners, Equipment and Users, with TypeChange as (int)TypesChanges. This form is out of step with them.

I'll switch both references to ECodeDataType.Partners and ECodeDataType.Equipment and drop the DataAccess using. ECodeDataType comes from LormeVan.BusinesLogic, which is already imported. TypeChange stays TypesChanges.add, and selectedRecordId is still passed, so preselection behaves the same. The risk is that the integer values of ECodeDataType may differ from the old TypesDictionary numbering. FDictionary's handling of TypeData and its saved-settings keys still need a look. Anything else in this file that uses the DataAccess namespace also needs checking so the build doesn't break. A test should check that the partner and equipment pickers open the right dictionary and that a cancel leaves the partner null.